Starting corridor processing should check, in a fixed order, that the window can actually run. It should do nothing when the call is throttled or the window is busy. It should stop with a notice when an OD estimation is running, when the network or helper file is missing, or when no corridors are selected. Results should be cleared and the selection locked only once every check has passed.

Today TryPrepare hands all of its work to TryPrepareAside. The preconditions for a corridor run are therefore not visible in the method. Nothing there shows which checks happen, in what order, or when the window's results and selection lock are touched. I am writing the guards out in TryPrepare itself, in this order. First the ShutdownHelper.IsThrottled(0.1) and ShowRunningMessageIfBusy checks, which return false quietly. Then IsODMERunning, with an asterisk notice. Then GetNetwork is stored into the network field and checked together with window.VHelperFile, with a hand-icon notice if either is null. Finally the corridor selection is built. I keep that step as a single helper call because the sorting detail adds nothing to the guard flow. The ordering rule goes in a comment: by id, then by the secondary key. A null Corridors collection counts as empty, so it reaches the same "nothing selected" notice.

The key invariant is that ResetResults and SetSelectionLocked(true) run only after every check succeeds. A failed precondition must leave existing results and an unlocked selection alone. I still need to confirm that MoveNext's finally block releases the lock. Tests should cover each guard: it returns false and never calls ResetResults or the lock. They should also cover the null-collection case and the ordering example, where ids 3, 1, 1 with keys 0, 2, 1 come out as 1/1, 1/2, 3/0.